Several local variables in the catalog builder have opaque names, such as cgList for a single category and sub2 for the archive subfolder of an attachment kind. Readers have to decode what these hold. They should be renamed to say what they mean. Behaviour must not change.

The builder collects series names by looping over cat.categories with a variable called cgList. That variable holds one Category, not a list. The loop walks its series and keeps the first-seen order with a Contains check. Further down, the attachment path logic maps the kind "dimDrawing" to the folder "dim-drawing" and otherwise uses a.kind as is, then builds "docs/" + folder + "/" + sName + "/" + file name. The intermediate is named sub2, which says nothing. I'll rename these to category and kindDir. Those names match the renames being made in the self-check code and the app form, such as manualSeries, setIf and category, so the naming stays consistent across the project.

This is a pure rename, so the logic stays identical. That includes the null-coalescing on category.series, the de-duplication order, and the pkgPath format. The new names must not shadow or clash with anything else in the enclosing scopes. Existing tests that check the resulting package paths, such as docs/dim-drawing/..., and the series count should keep passing unchanged. They are enough to confirm the refactor.